The node property that starts a walk over a node's incoming edges is named YX3r. The name says nothing about what it returns, so every loop over in-edges is hard to read and easy to confuse with the out-edge walk. I want it given a descriptive name that says it is the first incoming edge, used everywhere in the codebase.

In this series-parallel layout file, two loops walk a node's incoming edges. They start at node.YX3r and follow NextLinked until it is null. The first loop assigns ports by target group id: the first edge seen for an id becomes the representative, and later edges with that id are marked as grouped. The second loop spreads every edge evenly along a side using index / count. Both depend on YX3r meaning "first in-edge", but nothing in the name says so. I'm renaming the accessor to FirstInEdge rather than adding a helper or an enumerator. That keeps the linked-list traversal and its allocation-free loops exactly as they are, and it only changes which name is read.

Because this is a rename, every caller has to move in the same step or the build breaks. That covers min-cost flow, max-flow cut marking, grid cell assignment, organic layout, channel conflict graphs, hierarchical grouping, partial layout, and probably more than I've listed. Edge order and NextLinked behaviour must stay the same. Existing layout tests should give identical results, so a test only needs to confirm that FirstInEdge yields the same sequence of in-edges as the old accessor did.